The report header builds its version text by interpolating a constant string literal, `{"1.3.0"}`, inside an interpolated string. That is noise that makes the line harder to read and edit. Write the version as plain text in the header. The rendered output must not change.

Right now the header line in the report builder wraps the literal "1.3.0" in an interpolation hole, so the compiler just splices a constant back into the string. It produces exactly "**BelmeNia v1.3.0**", but anyone reading or bumping the version has to look past the braces and quotes. The same pattern probably shows up elsewhere, such as a `{"·"}` in an overlay line and a string.Format that passes "\u00B7" as an argument. Those are worth tidying alongside, so the codebase stops carrying constant-in-hole idioms.

I'm inlining the text rather than introducing a version constant. A constant would be a different change with wider reach, and the point here is readability with identical output. The edge case is making sure no brace or escaping shifts. The profile part, tag suffix and backtick formatting must stay exactly as they are. A test should render a report and pin the header string byte-for-byte, including the em dash and the " · " tag separator.